The Panther export helpers return the file-save outcome through a redundant ternary, `result.IsSuccessful ? true : false`, in several places. Analyzers flag this as noise, and it makes simple code harder to read. Each method should return the success flag directly, with the same results for callers.

In the CSV export and in both of the xlsx export paths, the code awaits `FileSaver.Default.SaveAsync` and then maps `result.IsSuccessful` through `? true : false`. Those methods return a bool, so the conditional yields exactly the value it tests. It adds nothing and is the kind of thing an analyzer or a reviewer keeps flagging. The fix is to return `result.IsSuccessful` itself. I'm not introducing a helper to wrap the save-and-check, because the CSV method builds its filename and passes its arguments differently from the two xlsx methods, and a shared wrapper would be a bigger change than this cleanup calls for.

Behaviour stays identical. The surrounding catch and finally blocks keep working as they do now, since only the return expression changes. The same pattern probably appears in other helpers, so I'll search the project for it and tidy those too. Existing tests should still pass untouched. If there is coverage, it should assert that a successful save returns true and a failed one returns false.